While mapping each game in lvGGAGames back to its branch code, an item that belongs to no group causes a crash, because the code reads the group's header without checking that a group exists. Such an item should be treated like any header other than the first three: saved as King of Spades instead of failing.

The loop over lvGGAGames.Items compares lviGame.Group.Header with the KingOfHearts, KingOfDiamonds and KingOfClubs resources and falls back to KoS for anything else. If an item's Group is null, reading Header throws before the fallback is reached. Elsewhere, SetBranch has been assigning a null group to items with an unknown branch, so this probably happens in practice. Adding a null-conditional on Group in each comparison is the smallest fix. A null header matches none of the three resources, so control reaches the existing else branch and KoS. I prefer this to a separate early null check because the result is the same and the fallback stays in one place. I will also update the comment so it says that no group at all counts as King of Spades.

I still need to change SetBranch so that unknown branches go to the last group instead of null. That keeps the tree and the saved file in agreement. I should check that lvGames.Groups[3] always exists when SetBranch runs. A test should confirm that an item with a null group maps to KoS, and that items in each of the first three groups still map to KoH, KoD and KoC.